The stock movement report has two problems. First, whenever the list of purchase prices is refreshed, a purchase price the user picked is thrown away and the filter goes back to "WSZYSTKIE", unless only one price exists. The choice should be kept when that price is still available. Second, receipts and issues are counted up to and including midnight at the start of the day after the "to" date. Anything recorded exactly then falls into two adjacent periods. The report should cover only the selected days, so period totals add up correctly.

When the report refreshes, the price combo's items are rebuilt by `GenerujListeCenZakupu` for the chosen dates, product, unit and warehouse. Then `CenaZakupuLista.EditValue` is set. If the list has exactly one entry, that entry becomes the value, converted to decimal. In every other case the value is forced to "WSZYSTKIE", even when the user had picked a price that is still in the new list. So changing an unrelated filter, or any other step that triggers a refresh, quietly drops the price filter. The comment above that branch even says the fallback "replaces whatever price was chosen before".

I'm keeping the single-price case as it is: one possible price is still picked automatically. For zero or several prices, I fall back to "WSZYSTKIE" only when the current `EditValue` is missing from `cmbCenaZakupu.Items`. I considered remembering the last price in a separate field. A membership check against the freshly built list is simpler, and it naturally covers a price that has vanished because the date range or product changed. One thing still needs a look: what type `GenerujListeCenZakupu` puts into the items, compared with the `EditValue` the editor holds. The single-price branch converts `Items[0]` with `Convert.ToDecimal`, which suggests the items may not already be decimals. If the editor keeps a decimal and the list holds strings, `Contains` would never match, and the old behaviour would quietly come back. If "WSZYSTKIE" is the current value and not in the list, resetting it to "WSZYSTKIE" does no harm.

The second problem is in the criteria for `Przyjecia` and `Wydania`. Both use `DataOperacji >= DataOd.Date` and `DataOperacji <= DataDo.Date.AddDays(1.0)`. The upper bound is midnight of the next day, and it is inclusive, so an operation stamped exactly 00:00 on the day after the range is counted. That same operation also falls inside a report that starts on that next day. The fix is a half-open interval: keep the `AddDays(1.0)` bound but make it strict with `<`. I prefer this to subtracting a tick or a second from the bound. Those approaches depend on the database's datetime precision, while a strict comparison against the next midnight is exact.

Both collections have their criteria strings rewritten afterwards. Field names are swapped for the `_Kosz` variants by plain text replacement. The comment notes that `Replace` renames every occurrence, so both date bounds are covered. Changing the operator leaves the field name in each comparison, so the renaming still applies to both bounds. The other conditions stay as they are, including `Anulowany = 0` on issues and the parameter order.

Zero-product handling is unchanged. `NrId` is still 0 when no product is chosen, and that still goes into both queries. The column filter logic for units is also left alone.

For tests, I'd check the date boundaries with a receipt and an issue dated exactly at midnight after `DataDo`. Neither should appear. Records at 23:59 on `DataDo` and at 00:00 on `DataOd` should appear. For the price combo, the cases are: select a price, refresh with a list that still has it, and confirm the selection is kept; refresh with a list that no longer has it and expect "WSZYSTKIE"; and refresh to a single price and expect that price chosen automatically. These checks also need to confirm the item type matches `EditValue`, so the membership check really does match.